The updater code in the Update namespace uses several unclear or misspelled local variable names: `prozhi` for the download count, `spand` for a time span, `verson` for the version string from the manifest, and `assen` for the installed assembly version. They make the download and version-check logic harder to read and review. Rename them to plain, descriptive English names without changing any behavior.

Download reads DownloadArr.Count into a local called `prozhi`, shows it in lblNum, and starts a download only when it is greater than zero. The delay loop keeps the DateTime difference in `spand` and reads its Seconds until the value reaches delayTime. In the manifest check, the vMin text is lowercased into `verson`. The file's assembly version goes into `assen`, and the two are passed to CompareVersion to decide whether to add a DownloadData entry. The meaning of `prozhi` is unclear, and the other three names look like typos. None of this is wrong at runtime, but readers have to work out what each local holds.

I'll rename them to `count`, `span`, `version` and `assemblyVersion`. All four are locals, so the change stays inside their methods. Nothing else in the project should need to change, though I'll confirm that no new name clashes with another local or field in the same scope. `version` is the most likely to clash. No logic changes: the same comparisons, the same `count > 0` guard, and the same argument order to CompareVersion. A test doesn't need to pin anything new beyond showing that existing update behavior is unchanged, and a clean build is the main check.